In the Anthropic provider's streaming method, the local that holds the stream result is named `anthropicMessages`, but it holds raw stream events, not messages. The name misleads anyone reading or maintaining the streaming path. It should be renamed so it matches what it holds, with no change in behavior.

The streaming method declares a nullable `IAsyncEnumerable<RawMessageStreamEvent>` called `anthropicMessages`. It assigns it from `client.Messages.CreateStreaming(parameters, cancellationToken)` inside the try block and later enumerates it with `await foreach` when `hasError` is false. Each item is a `streamEvent`, and only non-empty text deltas are yielded. Calling the sequence "messages" clashes with the `messages` list built just above and passed into the parameters as `Messages = messages`. A reader can easily mix up the request messages with the response events.

I'll rename it to `streamEvents`, which matches both the element type and the loop variable. It is a purely local rename with three uses: the declaration, the assignment and the `await foreach`. The null-forgiving operator and the `hasError` guard stay as they are, and nothing outside the method refers to the local. Behavior doesn't change, so no new test is needed. Existing streaming tests, if there are any, should still pass unchanged.